The BWProjectile type classes in FrostySdk.Ebx wrap every flags argument of EbxClassMeta and EbxFieldMeta in an explicit (ushort) cast. Examples are 0x35, 0xc13d, 0xc0ad and 0xc089. The casts add noise to attribute lines that are already dense with offsets and indices, and they make these classes read differently from plain literal arguments. I want the flags written as bare hex literals across these classes. The metadata each attribute carries must stay exactly the same: flags, alignment, size, offsets, field indices and field types. Any change there would break reading and writing of stored files.

Each class here declares its layout through attributes. EbxClassMeta takes a flags value, an alignment of 4, a size such as 0x2c for the Sticky impact data, and the "BWProjectile" namespace string. Each property carries EbxFieldMeta with a flags value, a byte offset, an optional referenced type such as EffectBlueprint, a boolean and a trailing 0, plus a separate FieldIndex. Today the first argument of every one of these attributes is written as (ushort)0x35, (ushort)0xc13d, (ushort)0xc0ad or (ushort)0xc089.

Those casts do nothing useful if the parameter is a ushort. A constant int expression converts implicitly to ushort when its value is in range, and the largest value used here, 0xc13d, fits within 16 bits. Dropping the cast should therefore leave the compiled attribute data unchanged while making each line shorter and easier to compare with its neighbours. In this file the lines that matter are the offsets and indices. The class comment warns that index drives field order and offset drives layout, and that neither should change on its own.

The one thing that could turn a cosmetic edit into a behavioural one is overload resolution. If EbxClassMeta or EbxFieldMeta has a second constructor whose first parameter is int or uint, a bare literal could bind to it instead of the ushort one. I still need to look at both attribute definitions before applying this. If the parameter type itself is being widened elsewhere, the literals work either way, and the cast would only have been narrowing a value that already fits.

I am deliberately touching nothing except the cast. The Sticky class keeps DurationSticky at 0x18 with index 5, StickyEffect at 0x1c with index 10, and StickyEffectOrientation at 0x20 with index 11. Its bools stay at 0x24 through 0x28 with indices 4 and 6 through 9. The odd interleaving of index and offset is intentional according to the comments, so I will not tidy it. The same applies to the launcher base, whose size is written in decimal as 20. I will leave it as decimal rather than normalise it to hex, since that is a separate decision and its comment explicitly explains it. The ordering of FieldIndex before or after EbxFieldMeta within each attribute list also stays as it is.

The same casts appear across the sibling classes: the movement and launcher bases, Ballistic, Parabolic, FixedTimeToTarget, RandomAngle and Penetrating. Probably more type files beyond these use the pattern too. For consistency the edit should sweep all of them in one go, so that no file in the namespace is left with the old style. I should search the project for "(ushort)0x" inside these attribute constructors rather than rely on memory.

A test should pin down that nothing observable moves. Reflecting over these classes and reading back every EbxClassMeta and EbxFieldMeta should yield the same flags, alignment, size, offsets, referenced types and FieldIndex values as before. The Sticky class with its 0x2c size and out-of-order indices is the case most worth asserting. A round-trip read and write of an existing asset using these types would confirm the layout further.